The YAML configuration needs three gaps closed and pinned by tests. Creature entries cannot yet be shown to control how deep a horse swims. An item description containing a colon or a hash may not survive when the plugin fills in a missing value and writes the file back, so the user's text can come back changed or cut short. And when an inventory file no longer parses, registration should leave it exactly as the user wrote it so they can fix it, rather than replacing it. Each behaviour should hold and stay held.

The content tests already check creature overrides for health, speed and fed duration on both the prefab and a live horse. They check item weight and recipe amounts for the saddle. For the inventory, they check the key order of the generated file and the default bag width. None of them touch swim depth, a description that needs quoting, or a file the parser rejects. These are the places where a user's edit can silently fail to apply or be lost, so I want each one covered.

Swim depth is the simplest. I add `swim_depth: 1.5` next to the other creature fields and extend the prefab tuple assertion to read `Character.m_swimDepth`. I leave the live-horse assertion on its three existing fields, because I am only asserting that the value reaches the prefab. If the creature loader does not map the key yet, this is where it needs wiring.

The description case is about the write-back path. A description such as "Rides: well #1" is only valid YAML if it is quoted. Written back bare, the colon and the hash would be read differently, and the hash would probably start a comment and cut the text short. To reach that path I blank the saddle's weight, so the refresh in `ObjectDB.instance.Awake()` has something to fill in and saves the file. Then I change the weight to 12 on disk, probably with `EditFile` so the edit goes straight to the file, and reload with `FirstSpawn`. Reading back through `WildHorsesPlugin.ItemYaml.GetConfig` should give both the exact description and the new weight. Checking the weight too shows that the file read after the save is the re-edited one, and that the saved document still parses. If the writer emits strings raw, it has to quote or escape them.

For the broken inventory, `[5` is an unterminated flow sequence and should make the parser fail. The risk is that registration treats a failed parse like a missing file and writes defaults over the user's work. I capture the file text, call `WildHorses.Registration.Inventory.RegisterAll()` directly, as it runs at startup, and require the file to be byte-for-byte identical afterwards. Comparing the whole text is stricter than checking one key, and that is what I want: any rewrite at all, even a reformat, should count as a failure. I place this before the valid width and height edit so that later assertions start from a clean file, assuming the `EditYaml` wrapper restores its changes.

Still to verify: that the refresh really saves only when something was missing, so the first save happens; that `GetConfig` returns the freshly loaded values and not cached ones; and that the inventory registration path catches the parse error instead of throwing, since an exception would fail the test for a different reason.